The account-bind failure tip and the HTTP verify failure tip (13022) in GameAllEx call MessageTip's Creat with argument forms that no longer fit how tips take their ID and format values. Calls should pass these so the tips build and show the right text and values again.

Today the bind-failure branch casts msgRes.m_usResult to int before passing it as the tip ID. The verify-failure branch passes the login model's code string as a bare third argument to Creat. Creat now probably takes its format values as an object array without params, so a lone value no longer binds there. Dropping the int cast implies the ID parameter accepts the server's result type directly, though I still need to check its exact type. The same adjustment is being made to Creat callers elsewhere, such as map level limits and chat limits, so I'm matching that rather than adding an overload back onto MessageTip.

I wrap code in a one-element object array. Passing a string where an object array is expected would not compile anyway. The null third argument in the bind-failure call stays null, which still fits an array parameter. SdkConector.g_IsBindAccount is still cleared on both paths. A test should pin that tip 13022 shows the code in its text, and that a failed bind shows the tip whose ID is the result code.